Plug-in widget properties need to reach native clients in a form those clients can use. A local variable's value data type is currently resolved without reference to the property value that uses it. Formatting settings also have no way to travel to the client as a formatter config. Both are needed so that plug-in widgets display and format their values correctly in native apps.

Today LocalVariableValue asks localVariable.GetValueDataType() for the type, both when it writes the LocalVariableProperty object and in the explicit IHasValueDataType implementation. That call gets no information about the property value asking, so the variable has to answer the same way for every use. I want it to resolve the type with the using value as context, so I pass `this` in both places. That means the variable's GetValueDataType needs an overload or a new signature that takes the value, and every other caller of it still needs a look. The scope is still written with null-conditionals on localVariable and Source, so a variable with no source keeps writing a null scope. The GetValueDataType call just before it has no such guard, so it is worth checking what happens there when the variable is missing.

For formatting I am adding a small static writer, FormatterConfigValue. It emits decimalPrecision, groupDigits, and the lowercased names of the dateFormat and enumFormat enums, using the names FormattingInfo.ToClientConfig already uses. I copy those names rather than invent new ones so the client can keep one reader. datePattern is written only when DateFormat is Custom; it takes CustomDateFormat in the export language and falls back to an empty string. Tests should pin down the exact property names, the lowercase enum strings, that datePattern is absent for any date format other than Custom, and that a missing custom text gives "".